The comments on the unit and station tests in UnitsTests start with internal tags such as "J30:" and "J32:". These labels mean nothing to someone reading the tests. The comments should describe only the behaviour being checked, so they stay clear without outside context.

In UnitsTests, several test comments begin with short tags: "J30:" on the gon-to-degree display test and on the German station round-trip theory, and "J32:" on the parse theory where a typed unit beats the display unit and a comma counts as a decimal point. The text after each tag already says what is being checked. The tag only points at something outside the code, which a reader cannot follow. I'm removing the prefixes and capitalising the first word where the sentence now starts with it ("A unit typed…", "What the German station formatter writes…").

Test names, attributes, inline data and assertions stay untouched, so behaviour does not change and no new test is needed. The same tags probably appear in other test files, and I'll clean those up in the same pass so the comments stay consistent across the suite.